The media info view in CalleRel.Views builds its content filters with DataProvider.DataSearchMode.LocalAppCache. The data layer's search modes have been reworked, and the view has to ask for its media content using the current offline mode so that it keeps loading from local storage. The view also carries leftover usings that should go.

Right now the view builds its info content filters and passes DataProvider.DataSearchMode.LocalAppCache so that the media list for _subCategory comes only from local data. The data provider's search modes are being reworked. Other code now uses DataSearchMode.FirstOffline, and the DataProvider namespace-style usings elsewhere become static usings, so DataProvider is now a class. The view needs the mode that still means "local only", which is Offline. FirstOffline would add a cloud fallback that this view never had. I keep CategoryId as DataCategory.Media and leave the other constructor arguments alone.

While I'm here I drop the CalleRel.APP and GartaTo.DataContracts.App.Media usings, which look unused. I still need to confirm that nothing in the file depends on them and that it compiles. A check should confirm the view's media list loads from local storage with no network access, and the enum rename probably needs a look in other callers too.